The desktop project does not build. The categories view model reads `IsEditingExistingCategory` and builds category rows through a helper, but neither is defined anywhere. The budget rules and accounts view models have the same problem with their editing flags. The budget rules screen also queries its category and rule services with outdated filter names. Fix this so the configuration and finance screens compile and work again.

In CategoriesViewModel, EditorTitle and PrimaryActionLabel switch their text on IsEditingExistingCategory, but that property is never declared. The loading code also needs a helper that turns a CategoryListItem into a CategoryRow, and that helper is missing too. AccountsViewModel has the same gap with IsEditingExisting and IsEditingExistingCard, and BudgetRulesViewModel with IsEditingExistingRule. I'll derive each flag from its nullable editing id (_editingId or _editingCardId) with `is not null`. I prefer that over a separate stored boolean because a stored value can drift out of sync with the id. Any place that sets or clears the id should probably also raise change notifications for the titles. That still needs checking.

For the row helper, I'll write a static CreateRow that takes the item, hasChildren and isExpanded. It indents child names with four spaces. It falls back to "—" when there is no parent name or no default account. It formats SortOrder with the invariant culture and picks "success" or "neutral" from IsActive. The expand/collapse accessible label changes with isExpanded. The argument order must match CategoryRow's constructor exactly, and I still need to check it. On the budget rules screen, categories are now filtered by IsActive and rules are listed with activeOnly: true. A test should pin the editor titles in both add and edit states, child indentation with the dash fallbacks, and that inactive categories are left out of the budget rule lookups.